The VAT register form calls two helper routines under names that no longer match the members that actually exist in LedgerOperations and RecordLoader. As a result the form does not build, and the register cannot be produced. The form needs to call the helpers under their current names, passing the same arguments as before, so that the statement grid and the row-zero register data load again.

The form calls two helpers. When the group grid flexINCPG is filled, it first moves column 8 into column 12 and writes a fixed string into column 8, then calls LedgerOperations.MergeLedgerRows with the client key, period date, layout and filter flags, TIPO_GRUPPO and the final-period flag. Later, while building the register lines, it calls RecordLoader.ReadRegisterRecord with a long ByRef list that includes dates, party name, amount, codes and texts, and then trims partyName and refText. The helper modules now expose these routines as LoadStatementGrid and MX_Estrai_Dati_Riga_Zero, so both old call sites no longer resolve.

I am only retargeting the two calls. The argument lists and their order stay exactly the same. I would rather not add alias wrappers under the old names, because that keeps dead names alive. I still need to check that the new signatures match position by position, and that the ByRef parameters behave the same way, since the caller depends on partyName and refText being filled. A test should build the register for a known client and period and compare the grid's columns 8 and 12 and the trimmed party and reference text against the values expected.